The tester controller misbehaves around long sessions and failures. After a tool protection trip, the wait for joystick release returns at once while the stick is still held, so the held stick can drive the tool down again. While communication is lost, every poll adds another communication-failure error. A homing that throws leaves its progress handler attached, so the next homing reports progress twice. Disposing the controller leaves its handlers on static events. The motion history is touched from more than one thread. Disabling axes or recovering fails when no stages exist. All of these should be fixed.

The most serious defect is in the wait for joystick release. It reads the joystick once on entry and, if any of v0r, v0u, v1r or v1u is nonzero, it returns at once. That is backwards: a held stick is exactly the case that needs waiting. After a tool protection trip the monitor thread plays back the history and then waits for release; with the early return, a user still holding the stick down gets motion again straight away and trips a second time. I will drop the entry read and the early return so the method always runs the rest-position loop, which already resets whenever a value is nonzero and requires 0.5 s of zeros, bounded by the 10 s timeout exception. The doc comment needs rewriting to match. A test should hold the stick down through the trip, wait for the error to clear, then keep the stick held for a few hundred milliseconds and assert the error does not return before releasing it.

Error flooding comes from the recurrence filter. It keeps one entry each of ToolProtectionForceChangeError and CommunicationError, but the polling code adds ERR_CommFailure on every poll while TesterStateStruct.CommunicationError is set, so the count grows with the number of polls. Adding ERR_CommFailure to the prohibited-recurrent set gives one entry until the container is cleared, which is what the other kinds already get; the comment at the polling site should say so.

Handler leaks come in three places. In homing, the Z axis, the dual stage and the T axis subscribe subProgram_ProgressChanged before calling Home or HomeAllAxes and unsubscribe only on normal return, so an exception leaves the handler behind and the next homing doubles progress reports. Unsubscribing right before subscribing is simpler than wrapping each call in try/finally, and it cleans up on the next run no matter what happened before; removing a handler that is not attached is harmless. In the constructor the NewWelroraUsbDevice handler is an anonymous lambda, so it cannot be removed. I will keep it in a field of type EventHandler of NewWelroraUsbDeviceEventArgs and unsubscribe in Dispose, together with the Utils.ApplicationExceptionOccurred handler. These events are static, so a disposed controller would otherwise stay reachable and keep reacting. Dispose(bool) can run more than once; unsubscribing twice is harmless.

The history buffer is a plain list. The joystick handling appends and trims it, homing and the end of manual control clear it, and playback runs on the monitor thread. I will lock on historyBuffer around the append/trim block and around both Clear calls. The playback routine probably reads and removes entries too, so it still needs a look to make sure it takes the same lock; holding the lock across motion commands there would block the joystick path, so it should only copy or pop entries under it.

DisableAllAxes and RecoverFromToolProtectionError iterate dualStages without a null check, which throws if they are called before the stages are set up, for example from cleanup after a failed initialization. Guarding the loop with a null check keeps the existing per-element null test.

In the adapter layer the same themes apply: Initialize should remove its ProgressChanged handler before adding it, failures in Initialize and in running a test should be recorded as errors, and a measurement that cannot be written should be dropped so RetrieveMeasurementResults returns false. A test that points the results directory at an ordinary file should pin that down, expecting exactly one new error and no file name.